Opening a file from inside a cached metadata package fails or resolves to the wrong place. This happens when the cached package folder path is relative or has no trailing separator. Older package info files that hold only the key, with no file-version field after it, throw when read. When no minimum toolset version is recorded, the compatibility check also misbehaves. Separately, the "already exists for different metadata" guard compares the wrong key when automatic updates are on. Cached packages of any age should open reliably, and the guard should compare the key actually in use.

The stream-opening code now builds `directoryUri` straight from `m_cachedPackageFolders[metadataKey]`. It then combines it with `new Uri(MetadataContext.PackageContentsSubdirectoryName)`. A relative folder string can't form an absolute Uri. Even an absolute one without a trailing separator makes the Uri combining rules drop the last segment, so the contents subdirectory replaces the package folder instead of nesting under it. Constructing a Uri from a bare subdirectory name as if absolute is also wrong. I'll normalize with `Path.GetFullPath` and append `Path.DirectorySeparatorChar`. I'll build the contents part as an explicit `UriKind.Relative` Uri with a trailing "/" so `relativeUri` resolves inside it. I'm keeping the Uri approach rather than switching to `Path.Combine`, because the incoming `relativeUri` is already a Uri and `file.LocalPath` is what gets opened.

When reading the info stream, the code unconditionally deserializes an int file version after the key. Older files probably end right after the key, so that deserialization throws. I'll check `infoStream.Position < infoStream.Length` first and treat a missing field as version 0. Then the existing `fileVersion > 1` check skips reading a minimum toolset version. That means `GetMinimumToolsetVersion` can probably return null for such packages. In `IsCompatible`, comparing a null `minimumVersion` with `<=` would throw an ArgumentNullException on .NET Framework instead of reporting the package compatible. It would also leave the out parameter null. Falling back to `new Version()` (0.0) makes old packages compatible and the out value usable.

In the context-creation path, the guard against an existing `MetadataContext.Current` compares against the incoming `key`. The context is probably created for `metadataKey`, which may be the latest key when `AutomaticallyUpdateMetadata` is on. Comparing `key` then raises a spurious InvalidOperationException on the second call. It should compare `metadataKey`.

Tests should cover:
- opening a stream from a package cached under a relative path and under a path with no trailing separator;
- loading an info file that contains only the key;
- `IsCompatible` returning true with a non-null minimum for such a package;
- repeated creation with automatic updates producing no exception.